The game's table loader reads fractional stats from JSON (wave monster gap, hero and character critical rate, avoid rate, attack speed, attack delay, move speed, and monster weaken time) by turning each value into text and parsing it under the player's current culture. On machines whose locale uses a comma as the decimal separator, values like 1.5 or "0.05" fail to load or come out wrong. These columns should load the same on every locale, whether written as plain JSON numbers (0, 0.05) or as dotted strings ("0.05"), so data tables behave identically for all players.

Today every fractional column in these loaders goes through float.Parse(data[...].ToString()). That covers MonGap for wave types, CriticalRate, AvoidRate and AttackSpeed for hero levels, AttackDelay, CriticalRate, AvoidRate and MoveSpeed in the next table, and AttackDelay, MoveSpeed and WeakenTime for monsters. The comment on MonGap already admits the weakness: float.Parse follows the current culture's decimal separator, while the JSON text uses a dot. On a comma-decimal locale "1.5" is either rejected or read as something other than one and a half, so tables fail to load or carry wrong balance numbers depending on where the game runs.

There is a second, quieter problem with the ToString round trip. When the column holds a real JSON number rather than a string, the value is first formatted to text, and how that text is formatted may itself depend on culture, and then parsed back. Going through text is the wrong path for a value that is already numeric; it should be read directly, and only true string entries should be parsed, always with a dot as the separator.

One alternative is sprinkling CultureInfo.InvariantCulture into each float.Parse call. I would rather not: there are eleven call sites, it still keeps the needless number-to-text-to-number trip, and the next column someone adds will likely copy the plain float.Parse form again. GameData is a partial class and I intend to route every one of these reads through a single helper, ParseTableFloat, which should already exist on it; I still need to look at it to confirm it reads numeric JSON values as they are and parses strings with invariant culture. If it does not behave that way, it is the helper that gets fixed, not the call sites. Each site then becomes ParseTableFloat(data["..."]), passing the JSON node itself instead of its string.

The integer columns stay as they are: Level, Exp, AttackPoint, CriticalPoint, HealthPoint, DefensePoint, PiercePoint, Rarity, Type, MaxWeakenPoint, GoldWeight keep their (int) casts, and the NumList and KindNumList entries in the wave table keep storing ToString text. The comments that explain why CriticalRate accepts 0, 0.05 or "0.05", and why WeakenTime may be fractional while MaxWeakenPoint must be a whole integer, need rewording so they describe reading through the helper instead of parsing text; the MonGap comment should say the read no longer depends on culture.

Edge cases to keep in mind: a column written as a JSON integer such as 0 must still give 0f, since the comment says CriticalRate may be written that way; a quoted "0.05" must give 0.05f; a whole number stored as a double must not lose anything. Whatever the helper does with missing keys or non-numeric strings should stay loud rather than silently turning into zero, since a balance table with a typo should fail visibly.

A test should set the current culture to one that uses a comma decimal separator, load small JSON samples for each of these tables with values like 1.5, 0, 0.05 and "0.05", and check that MonGap, CriticalRate, AvoidRate, AttackSpeed, AttackDelay, MoveSpeed and WeakenTime match the expected floats, then repeat under invariant culture to show the results are identical. It should also confirm the integer columns still load unchanged.